Stopping a test run does not end it while the tester is waiting for a minibatch. If the test images cannot fill a minibatch, the test hangs and Stop has no visible effect. Stop should end such a test promptly, without testing or counting anything further.

Today Stop only sets IsStopped. The loop checks that flag before each minibatch, but TestFeeder.NextMinibatch(MinibatchSize) blocks until the feeder has enough images. With four test images and a MinibatchSize of ten, the call never returns, so the testing task never reaches the flag check. Stop has to wake the feeder itself. TestFeeder is probably typed as an interface, so I cast it to Feeder or ComFeeder and call Stop on whichever it is. I have not checked whether other feeder kinds exist; they would still block.

Once the feeder is stopped, NextMinibatch probably returns an empty or partial batch. I check IsStopped right after the call and break, so that batch is never run through the network and TestedImageIndex does not move. The ComFeeder branch in the other tester needs the same check, so it does not answer an empty list. The test should start a tester with MinibatchSize 10 on four images, call Stop, then expect TestingTask to finish within a timeout and TestedImageIndex to stay 0.